Several test files each repeat the same save-and-reopen round trip through GH_Archive XML by hand. That copy-paste makes the tests noisy and lets the copies drift apart. I want one shared helper that every test uses to simulate a save and reopen, so they all behave the same.

Right now the DocumentBinder test builds a GH_Archive, appends `_document` under "Definition", serializes it to XML and reads it back into a fresh GH_Document. It asserts that the round trip succeeded, then checks that the binder on the reopened document still holds one entry with the red colour. Another test file has a `Reopened<T>` helper with the same archive steps, plus a `NewSolution(true)` call. These copies already differ. I will move the round trip into one static method, `Reopen`, on the test `Host`, and point both callers at it. The success assert moves inside the helper, so a failed round trip still fails the test.

With that, this file no longer needs the `GH_IO.Serialization` using. One difference matters: this test's copy never solved the reopened document, but the shared helper does. The test only reads binder state after the reopen, so solving first probably changes nothing. The test should still check that the count is 1 and that `Colour` is red on the reopened document.